Loading plugin translations is clumsy today. Callers must invoke a static helper and pass the localization service in as a plain argument. Plugin code wants to call it fluently, either on the localization service or directly on the plugin instance, so that install and update code reads naturally and the type argument can be inferred.

AddOrUpdateLocalizationAsync<TPlugin> currently takes the ILocalizationService and ILanguageService as ordinary parameters. It loads the installed languages and reads JSON files named after each culture from under TPlugin's assembly folder. Because TPlugin appears in no parameter, every call has to spell out the type argument explicitly. To fix the first form, I make localizationService a `this` parameter so it can be called on the service. That change stays source-compatible with existing static-style calls, since extension methods remain callable as plain static methods.

For the second form, I add an overload that extends TPlugin itself and simply forwards to the first. Then, inside a plugin, calling it on `this` lets the compiler infer TPlugin from the instance. The TPlugin it infers is the compile-time type, not the runtime one, which is fine when the call is made from the plugin class. The extension on an unconstrained TPlugin is broad and appears on any type. I should probably check whether that causes ambiguity with the service overload, and whether a constraint to the plugin base type is worth adding.

Callers across the plugins may switch to the shorter forms. A test should confirm both forms reach the same assembly folder and load the same translations.